The health bar updates in UIController carry redundant casts. Both the player's screen bar and the world-space display bar cast tank.healthMax to float even though tank.healthCurrent is already cast, and that alone makes the division floating-point. This is part of a wider pass to strip redundant code across the scripts. It should cause no visible change to how the bars fill or where they sit.

In UIController, both health bar updates compute a fill ratio from (float)tank.healthCurrent divided by (float)tank.healthMax. The result is clamped and used to offset the bar's localPosition: -284.5f plus the scaled ratio for the player bar, and 5f minus it for the display bar. Casting the left operand to float is enough. C# promotes the right operand, so the division stays floating-point. The second cast adds nothing and only clutters two already dense lines. If healthMax were a type that didn't promote cleanly, the cast would matter. Given how it is used with healthCurrent here, it is probably an int, but I'll confirm that on the field.

The alternative would be to pull the ratio into a shared local or helper. The numbers and directions differ between the two bars, though, so I'll keep the edit small and drop only the second cast. The first cast has to stay. Without it, integer division would truncate the ratio to 0 or 1. If healthMax is 0, the result is the same either way, because the float division behaves identically. A quick check that the bars sit at the same positions for partial health, full health and overhealed values is the right test. The Mathf.Clamp keeps overhealed values bounded as before.